The debug output still labels delivery elements and articles by comparing DefinedIn against the old DefinedIn.Family enum. The product-level concept is now ProductLevels, with ProductFamily as the family member. The debug info should use that one enum so it compiles and keeps writing "Family" or "Type" correctly.

Right now the debug writer builds the "DefinedIn" property for delivery elements and for articles by checking `DefinedIn == DefinedIn.Family`. It writes "Family" on a match and "Type" for any other value. Elsewhere, product levels are being unified under ProductLevels, and the family member is now ProductFamily. The services code that checked `ProductLevels.Family` moves to ProductFamily, and the new tests build graphs with `ProductLevels.ProductFamily`. So the DefinedIn property on delivery elements and articles probably now holds a ProductLevels value, and the old enum reference here no longer fits.

The fix is small. I compare against `ProductLevels.ProductFamily` at both places: the delivery-element path and the article path. I keep the binary "Family"/"Type" output and its comment unchanged, so the debug text format stays the same. I should still search for other remaining uses of the old enum. A test could check that a family-level article's debug info reports "Family" and that a type-level one reports "Type".